Several singleton components turn themselves off or destroy themselves when their own GameObject is disabled and enabled again. The key-binding input manager, the network container spawner and similar managers run their OnEnable check again. They see that the static instance is already set, and they treat themselves as a duplicate even though the instance is themselves. After a simple toggle the game loses its input handling and spawner. The rightful singleton should survive being re-enabled and stay active, and a genuine second copy should still be rejected.

In keyBinding_inputManager.OnEnable, the current code assigns instance when it is null. Otherwise it calls Destroy(this) whenever instance is non-null, and it never asks whether instance is this very component. The spawner and another singleton follow the same pattern: they set _Script when it is null and in every other case set enabled = false. OnEnable fires again each time the GameObject is reactivated, so the original singleton hits the else branch and removes or disables itself. The rule I want is that only a component different from the registered instance counts as a duplicate. So each else branch becomes conditional on instance (or _Script) not being this. I prefer that to clearing the static reference in OnDisable, because a cleared reference would let a second copy take over the slot while the first is briefly disabled.

The existing test in this file, A_singleton_enabled_again_stays_and_a_second_one_is_destroyed_instead, toggles each first instance off and on and asserts only that the first is still non-null. That check misses the spawner-style singletons, which do not destroy themselves but quietly set enabled to false. I am narrowing the arrays from Component to Behaviour so the test can read enabled, and the assertion becomes non-null and enabled. I am also adding keyBinding_inputManager.instance and Network_Container_Spawner._Script to both the firsts and the singletons arrays. The final Assert.Equal then pins down that the static references still point at the originals.

The seconds list keeps the duplicate cases it already had. I am not adding new duplicates for the input manager or the spawner here, so their rejection of a real second copy still probably deserves its own check. I also still need to look for other singletons that use the same unconditional else.